Importing a profile state file that is unreadable or malformed currently wipes out the in-memory state. Later accesses can then hit a null state. A failed import or load should leave the existing state untouched, and the app should always have a usable state object.

Right now the import path writes the new JSON and then assigns the result of load() straight into _current. If load() returns null, the method returns false but _current is already null, and the earlier state is lost. Inside load(), the catch block only logs and then falls through to return newstate. That variable may be null or only partly built, depending on where the exception happened, so callers can't reliably tell that it failed. The Current accessor has the same problem: it stores whatever load() gives it, null included, so every later caller has to handle a null state.

My plan is to have load() return null explicitly whenever it catches an exception, so null always means failure. In the import path I'll hold the result in a local and only replace _current once it's non-null. After that I'll restore the ApiKey and save. In the accessor I'll fall back to a new StateContainer when loading fails, which probably assumes the parameterless constructor gives sensible defaults; I should check that.

One thing I'm leaving alone: the import still writes the file to disk before it knows whether the file parses. I also need to look at the other callers of load() to see how they treat null. Tests should cover three things: a malformed import returns false and _current stays intact, a missing or corrupt state file makes the accessor return a non-null default, and a good import keeps the ApiKey.